Two of our custom controls have interactive behaviour that nothing checks. On a RangeSelector, clicking the empty scale should place a new limit band. Clicking on or right next to an existing band should pick that band instead of adding another one. Once the maximum number of bands is reached, further clicks should place nothing. A MultiStateCheckBox should show the next state's image on each click and wrap back to the first after the last. Both behaviours are easy to break without noticing, so we want tests that pin them down.

The existing tests for RangeSelector cover only its bounds (Max, LowBound, HighBound). They say nothing about what a mouse click does. MultiStateCheckBox has no click coverage at all. Probably RangeSelector decides in OnMouseDown/OnMouseUp whether to create a LimitBand, select a nearby one, or do nothing. It reports the selected value through its "valueLabel" child. MultiStateCheckBox probably advances an index into SelectFormItems and shows the matching image from SelectFormImages in its PictureBox. That PictureBox appears to be its first child control.

OnMouseDown and OnMouseUp are protected, so I'll call them through reflection with a left-button MouseEventArgs. I choose that over writing a test subclass, which may not be possible and would test a different type. Control.OnClick is also protected, and a PictureBox has no PerformClick, so the click is likewise invoked by reflection on the picture itself. This needs System.Reflection. System.Linq is needed to collect the LimitBand children and sort their X positions.

For the range selector, I first click at 60 and then at 120. The label should then read "4 ". Clicking at 61, one pixel off the first band, must select that band and give "1 " rather than add a band. A click at 200 then tests the band limit. The end state must be exactly two bands, at X 60 and 120. That catches both a stray third band and a band added on the near-miss click.

For the check box, I build three solid-colour bitmaps (red, lime, blue) with a SelectFormItem for each. The shown image is then identified by sampling one centre pixel. Pure colours should survive any conversion the image list applies. Four clicks should yield the first, second, third, then first colour again. The fourth click pins the wrap-around. The first click pins that the cycle begins at the first state.